The menu pages tag their sprites with atlases that the menu pass never loads: BookButtons, TitleButtons, Menu, Symbols, EndBack and Terrain are separate enum values with no sheet behind them. The book buttons, title buttons, slot art, symbols, end backdrop and terrain mask should draw from the sheets the menu pass actually loads. Otherwise these parts of the menu cannot resolve a texture.

MenuAtlas already has real sheet values such as Spritesheets, Pages, Shot, CampaignMask and IntroMask. IntroBorder is declared as an alias (IntroBorder = IntroMask). The other page-facing names are still their own ordinals, so a sprite tagged BookButtons or EndBack names a sheet that probably nothing binds. The fix the enum itself suggests is to alias each one the way IntroBorder is aliased. BookButtons becomes Spritesheets, where they are packed a texel apart. TitleButtons, Menu and Symbols become Pages, and EndBack becomes Shot, the level's last picture cut to 5:4. Terrain becomes CampaignMask. I could instead rewrite every page to use the sheet names directly. Aliasing keeps the page code readable and still collapses each sprite onto a loaded atlas. With aliases, switches over MenuAtlas that list both a name and its alias would clash as duplicate cases, so those need a look.

A test should draw the main page and an EndPage into a MenuPicture. It should assert the exact atlas order: the packed buttons from Spritesheets, the title tiles and back plate from Pages, and the end page from Shot. That pins the mapping to sheets the pass actually loads.